The pricing code calls CustomValue unqualified throughout TaldaNix_2021 and the other pricing classes. That bare name no longer resolves to the shared custom-value routine, so pricing cannot build. These calls, including the optional glass cost lookup, need to reach the shared implementation again, with pricing results unchanged.

The optional glass price is built from the per-square-foot glass cost, which comes from CustomValue("CalculateGenericGlassCost", oSU.ParentCommon, oGlassSU). That cost is scaled by the Glass Cost Multiplier and then by the Purchasing Multiplier, both looked up with LookupPricingAttr under "1667". The trouble is the unqualified CustomValue name: in these pricing partial classes it probably no longer resolves to the routine in CSSharedFunctions. I will qualify this call as CSSharedFunctions.CustomValue and leave the key, the arguments and the arithmetic alone. I prefer that to adding a local CustomValue wrapper on the class, because a wrapper would hide which implementation runs and would be one more place to keep in step.

The same rename is needed at every other call site in TaldaNix_2021, Pricing_MM_2021 and Pricing_RH_2021. That covers rough opening, OSM, bow/bay width, hardware and glass base cost. Some call sites pass Nothing as the common object, and those should keep doing so. I still need to search for any unqualified calls I have missed. A regression test should check that the optional glass price for a known glass subunit and price book matches the price from before the fix.